Several visual elements decide whether to redraw, and how to dispatch mouse input, by comparing an input handler's GetElementInfo result against the "ali" state. They take that state from the element-base context (Visuelembase.Fg.ali) and not from the inputs context that owns it. Every element should compare against the inputs-side Fg.ali, so that redraw and default-handling decisions match what the handler actually reports.

In this VisualElement, two places compare LCursor.GetElementInfo(Data, this, ElementIndex, GlobalContext) against __globalcontext.Visuelembase.Fg.ali. The first is in the path where Toggle is neither enabled nor focused and an InputHandler exists: a non-null LCursor with ElementIndex >= 0 makes the return value true unless the info equals ali. The second is in mouse dispatch, where tempCheckPass is set from the same comparison before InputHandler.DispatchMouseEvent runs. GetElementInfo belongs to the input side, so the "ali" it can return is probably the Visuinputs one. Comparing it against the Visuelembase copy either never matches or works only by accident. I am pointing both sites at __globalcontext.Visuinputs.Fg.ali.

I am not aliasing or re-exporting the constant in Visuelembase, because that would keep two sources for one state. Every element that uses this pattern needs the same edit: visuelems, the wincontrols variants, datetime, the frame element and visuinputs itself. Further files with the same pattern probably need it too and still need a look. A test should pin down that when the handler reports ali, the element does not request a redraw, and that the mouse-dispatch flag turns true.